The contract system is more complicated than it needs to be. Its constructor accepts a contract duration, a reward multiplier and a penalty share that no caller varies. It guards against a missing economy or storage, which the game always supplies. It re-checks contract states that its own lists already guarantee, and it counts offers and picks monsters with long hand-written loops. I want it trimmed to what the game actually uses, with the same behaviour for offering, accepting, delivering, failing and expiring contracts, so the next person can read it quickly.

Today `ContractSystem` takes an offer lifetime, a contract duration, a reward multiplier and a penalty share, and clamps each one with `Math.Max(0d, …)`. The last two have public defaults, `DefaultRewardMultiplier` and `DefaultPenaltyShare`. Only the offer lifetime seems worth keeping configurable. The duration can come straight from `DefaultContractDurationSeconds`, and the 1.5 multiplier and 0.5 share can become private constants used only when an offer is posted. Any caller that passes the extra arguments or reads the public constants by name will break. I still need to search for those callers and fix them.

Much of the defensive code guards states that cannot occur. `TryAccept` checks `_offers.Contains`, then `TryActivate`, and only then removes the contract. Only offered contracts live in `_offers`, so `_offers.Remove` can do both jobs: if it returns true, the contract was an open offer, and an unguarded `Contract.Activate(duration)` is enough. `TryDeliver` checks `State == Active` and membership in `_activeContracts` separately. Membership alone implies the state, so one condition chained with `_storage.TryRemove` will do. I'm also dropping the null checks on `_storage` and `_economy`. The system is always built with both, and failing loudly on a miswired setup beats silently paying nothing. That means the constructor call sites should be checked to confirm they never pass null.

`Fail` currently skips `Pay` when the capped charge is zero. I'll call `_economy.Pay(Math.Min(contract.Penalty, _economy.Money))` unconditionally. That can mean `Pay(0)`, so I need to confirm `Economy.Pay` accepts zero without complaint or side effects. Penalties stay capped at the money on hand, so the player never goes negative through a failed contract.

In `TryPostOffer`, `CountOffers` becomes a LINQ `Count` over `_offers`, and `PickMonster` becomes a `Where(monster != null).ToList()` over `PossibleMonsters`, guarded with `?.`. A null catalog and a catalog of only null slots both result in no offer being posted and no cooldown starting, same as before. I'm dropping the `data == null` check because every `Client` is built from a non-null `ClientData` in the constructor. That constructor now filters nulls with `Where` and `Select`, and a null list still gives no clients. The method's bool result was never used, so it returns void. The per-client tick becomes a `foreach`, which is fine since `TryPostOffer` only touches `_offers`, not `_clients`.

`Contract` follows along. It stops clamping reward, penalty and time in its constructor, and `Tick` stops filtering on state and on non-positive `dt`. That rests on `ContractSystem` being the only code that ticks contracts, and only the open ones in its two lists. The new comment on `Tick` states that assumption, and the `Tick` loop here should be re-read to make sure it holds. The remaining `Math.Max` in `Tick` still keeps time from going below zero. `MarkFailed` and `MarkExpired` no longer reset `RemainingTime`. They are probably only reached once the timer has already run out, but I should verify that nothing reads the time of a finished contract. Reward stays non-negative as long as `SalePrice` is, because the multipliers are now fixed positive constants.

Tests should pin down a few things. Accepting a contract twice fails the second time. Accepting or delivering one that isn't in the system's lists returns false. Delivering without the monster in storage returns false and leaves the contract active. A successful delivery pays `SalePrice * 1.5`. A failed contract charges half the reward, but never more than the player has. A client with a null or all-null catalog posts nothing. A client never exceeds `MaxActiveOffers` open offers.